The cone crusher parameters form's Feed tab does not show the feed its calculation actually uses. When the crusher has a feed stream, the F100, F80, moisture, specific gravity, bulk density, work index, abrasion, clay and UCS boxes can show old stored values while capacity and other results are computed from the stream's feed. They should match the feed behind the shown results, such as an F80 near that of the stream and the stream's bulk density. Otherwise users misread the design basis.

Today the form's load code fills the nine feed boxes from the calculator's fields: feed_size_F100_mm, feed_size_F80_mm, feed_moisture, feed_specific_gravity, feed_bulk_density_tpm3, feed_crusher_bond, feed_abrasion_index, feed_clay_percent and feed_ucs. Only after that does it call Calculate. Inside Calculate, under a condition, calc.UpdateAllCalculations() runs, and that call reads the feed stream again and overwrites those fields. So the boxes keep the values from before the refresh, while the feed rate, design capacity and other results that Calculate writes come from the refreshed feed.

The fix is to fill the feed boxes in Calculate, right after the block that may call UpdateAllCalculations and beside the result boxes. Then every recalculation shows the feed it worked from, not only the first one at load. I could instead call UpdateAllCalculations in the load code before filling the boxes, but Calculate is where the refresh happens and can run again later, so the boxes would go stale again. The formats stay the same: "0.##" for the two sizes and plain ToString for the rest. One thing to check is which events call Calculate. If one fires while the user edits a feed box, refilling the boxes from the calculator could replace the typed text, so those handlers and any loading guard still need a look.

A test should place a cone crusher with a fed stream, for example 500 t/h with F80 150 mm, open the form, and check that the F80 box reads close to 150 (150 to 160 allows for the size distribution) and that bulk density reads the stream's 1.95.